Some local variable names in the menu script say the wrong thing about what they hold, which makes the code harder to read and easy to misread. In the video-wait branch, `applicationQuit` only records whether Escape was released; nothing quits. The two animation curves in the arch slide are named after the level-select group, but they move the arch middle panels. In the level grid setup, `bLevelStatus` reads like a boolean, but it holds an integer status that is switched on by case. Rename these so each name matches its meaning. Menu behaviour must not change.

In the video-wait branch of the menu loop, the code reads `Input.GetKeyUp(KeyCode.Escape)` into a local called `applicationQuit`. It then returns early unless there is a left click or that flag is set. The comment above it says the menu waits for a click or Escape before going back to INIT. Nothing in that branch quits the application, so the name promises an effect that never happens. Someone reading it could go looking for a quit path, or think Escape closes the game here.

The arch slide coroutine builds two `AnimationCurve` locals: `curveGroupSelectLevelMiddleFrom` and `curveGroupSelectLevelMiddlearchMiddle0Position`. Both are only ever evaluated to set the x position of `rectCanvasGroupArchMiddles[from]` and `rectCanvasGroupArchMiddles[archMiddle0Position]`. The "GroupSelectLevel" part of the names points at the level-select group, which these curves never touch. The second name also repeats a lower-case "archMiddle0Position" suffix, which makes it hard to read. I'll call them `curveArchMiddleFrom` and `curveArchMiddle0Position`. Each name then says which panel the curve drives and mirrors the index it goes with.

In the level grid loop, `bLevelStatus` is an `int`. It is read from PlayerPrefs and written back as 0 when the key is missing. It is forced to 2 for the current level and then drives a `switch` with `case 0` and further cases. The `b` prefix reads as a boolean, which is misleading for a multi-valued status, so `levelStatus` fits. For the Escape flag I'm going the other way and naming it `bEscapeUp`. It really is a bool, so the prefix is accurate there, and "EscapeUp" describes the `GetKeyUp` check without implying any consequence. The result is that the `b` prefix appears only on genuine booleans.

I'm only renaming. I'm not restructuring, because the goal is readability with identical behaviour. The curve keyframes, the `deltax > 0` branching, the `cacheTwiceOrthoSize * RATIOSCREENS7` offsets, the `while (time < 1f)` loop and the final snap to `Evaluate(1f)` all stay as they are. So do the PlayerPrefs logic and the switch. Other oddities I notice stay out of scope: the `name` local, and the comments around the slide's timing and its guard. Mixing other fixes into a rename would make the change harder to review.

All four names are method locals, so Unity serialization and inspector data are unaffected. No caller outside the method can refer to them. The one thing I still need to check is that none of the new names collides with, or shadows, a field or another local in the same class. I'll search the file for `bEscapeUp`, `curveArchMiddleFrom`, `curveArchMiddle0Position` and `levelStatus` before renaming. I also need to catch every use in the slide coroutine. That covers the declarations, both branches of the `if`, the loop body and the final assignments after the loop. A missed one would fail to compile rather than fail quietly.

Since behaviour must not change, verification is a clean compile plus a quick pass over the affected paths. While a video is marked as playing, a click or Escape should still return the menu to INIT. Sliding the arches left and right should still move the outgoing panel off by one screen width and bring the incoming one to x=0, ending exactly at rest. The level grid should still show locked, unlocked and selected sprites as before. In particular, the level stored under `currentLevel` should still show as selected, even when its saved status is 0.